The expression creator's function catalogue builds argument descriptors from fixed members of `ArgType`, such as `ArgType.BOOLEAN` and `ArgType.BROWSE`. `ArgType` is being reworked so those fixed members no longer exist. The catalogue still has to build and should offer the same functions with the same argument kinds, so users see no change in the expression creator.

Today `FunctionHelper` keeps nine static readonly shorthands: `BOOL`, `INT`, `DEC`, `DATE`, `STR`, `EXPR`, `LSTG`, `FIELD` and `DSET`. Each one points directly at a fixed `ArgType` member. Since those members are going away, I'll have each shorthand call the matching `ArgType` factory instead. This keeps every function definition below the shorthands as it is, because they only refer to the local names. The mapping isn't one-to-one by name, so I have to be careful with two of them. `DATE` goes to the datetime factory, and `LSTG` goes to the listing factory in place of the old `BROWSE`.

There is one risk. Each shorthand is still built once and shared by every definition that uses it. If `ArgType` instances can now carry per-use data, that sharing could leak state between definitions. I need to confirm the instances are treated as read-only. Any code elsewhere that compared argument types by identity or used `switch` on the old values probably needs a look, since it may need a type check or equality override instead. A test should confirm that each shorthand reports the intended kind, especially date and listing. It should also confirm that two separately created instances of the same kind still compare as matching.